This file no longer builds: it still names the empty production state with the old spelling, which the production state enum probably no longer has. It should use the current spelling so the project compiles again, and the building's context menu should still open only while production is running.

Right now, after focusing the building, the method reads the ProductionData. If the data exists and its state is not the "none" state, it tries to get the IsoBuildingComponent. It opens the context menu only when that lookup succeeds and the state is not Done. The condition spells the state as ProductionState.NONE. Other code now returns ProductionState.Half and ProductionState.Started, so the enum members were probably renamed and the empty one is probably None. That would leave this reference dangling. I want to point the reference at None rather than add a NONE alias to the enum, because an alias would keep two names for one state.

The logic stays exactly the same. A null ProductionData, a None state and a Done state should all return after focusing without opening the menu. A test should pin this down. For None and for Done, the menu stays closed. For Started and for Half, it opens when the building controller finds the building. Other references to the old enum names elsewhere probably need the same update.